The report example program creates a .tdReport from a folder of .pufdb files, but the report it writes has none of the core reference data: ion types, residues, modifications and elements. The viewer reads that data from the report. Reports made by the example should give the viewer everything it needs, including ion types for matched ions.

Today the example creates an empty reporting database with SQLiteReportingDatabaseAdmin.CreateDatabase. It then runs the PufDbResultSetGenerator, the FDR calculator and the SQLiteReportingLoader straight away. Nothing puts the core information tables into the report. The viewer's core-information provider reads those tables, so it finds nothing, for example when it resolves the ion types of matched ions.

I'll add a small shared static helper, ReportCoreInformation.Load. It fills the tables from InMemoryCoreInformationProvider.CreateFromEmbedded through SQLiteCoreInformationLoader: elements, amino acids, modification sets, modifications, ion types, fragmentation methods, the ion-type-to-method mappings, cleavage rules and the common masses. The example calls it right after creating the database and before the hits are loaded. Loading it first matters because the hits probably refer to those rows.

I'm putting this in a helper rather than inlining it in the example so the viewer test can build a report exactly as the example does. That is also why DemoPufDb becomes public. Core-information saves go through the stateful Session, which has no transaction of its own, so Commit also needs to flush the Session, or the saves are never written.

The test should build the demo report this way, open it as the viewer does, and check that entries, proteoforms and hit details, including ion types, come through.